The battle scene cannot run a quest on its own. Today the test harness spawns the decks and drives the fight, so a quest entered from the main scene's quest menus does not come in with the deck's gadgets. When a quest is won or lost, nothing reports the result to the server, clears the save or returns to the main scene. A saved quest can only be resumed through a test shortcut. The battle should start, run and finish by itself from the menus, and the tests should cover that whole path, including the broken and stale save cases.

At present the test fixture boots the game and data hosts in a static Boot and goes straight into quests. The harness that builds the battle scene spawns the quest's deck and supports, and it drops a start holder into the scene. It builds the fighters from bare card ids and levels, so gadgets never count. A resumed quest is reached by resetting the engine loop and calling ResumeQuest directly. There is also an old stand-alone Show battle in the battle host that runs two fighters against one enemy. None of this exercises what a player does, which is tapping into a quest from the main scene. Nothing after the battle is tested either: the server result, the unlocked next quest, and the save being dropped.

The fix belongs in the game's battle scene, not in the harness. The harness only mirrors what Unity's scene files would hold. If the harness keeps spawning decks, the real scene still has no way to start or end a quest. So the scene gets a controller of its own. It spawns the decks from each owner's characters with their gadgets and skills, and it loads the save for a resumed quest. It offers the battle tutorials their start, waits for the world to be ready, and then moves the phase through Start to Battle. On Win or Lose it clears the save, sends the result and goes back to the main scene. The harness then only adds that controller and taps through the menus, and the old Show battle goes away.

The tests have to follow. The fixture now logs in as a player who has finished the tutorial, on both the server's user record and the local user infos. Otherwise the main scene would probably launch the tutorial instead of the quest menus. That needs the server instance, so Boot and the tutorial helper become instance members. A Restart helper pairs the engine reset with a fresh boot. Quest 3 is probably locked behind quest 1 now that it is entered through the menus, so the sub-mission test clears its unlock_quest_id. The tutorial battle's Home object gets a SaveManager, since the main scene's path probably consults the save before it launches anything.

The battle now starts from a coroutine that waits for the world. Because of that, enemies may not exist on the frame the quest starts, so KillEnemies steps one frame before killing them. I also fold the recurring "start quest 1, clear the first map, wait" sequence into ReachTheSecondMap.

The edge cases I want pinned down are these. The resume test now goes through OpenMainScene with a corrupted deck save for the second player. The first unit's HP, its ATK-up passive and the kill count must come back. The second unit's broken save must be refused, so that unit returns at full HP. A separate test checks that starting another quest after a restart invalidates the old save. The existing expired and half-written save test keeps its checks.

The new tests cover the rest. Entering from the menus must give the first card 110 max HP and 25 ATK, its 100 HP and 20 ATK plus the gadget's 10 and 5, with two decks spawned. A won quest must reach the main scene with the world ready, record a win_cnt of 1 on the server, unlock quest 2 and leave no valid save. A lost quest must record a total_cnt of 1 and a win_cnt of 0, keep quest 2 locked and also leave no save.